The exerciser's editor has no tests for its central loop: compile a source, run it, read the errors and open the inspector. Under Mono this loop is also broken in one place. A program that dies on an unhandled exception is treated as a normal end, so "Exec avec infos" never becomes available and the student cannot see what went wrong. Running after a crash should enable the informed run, and that run should report the exception. Compile, run, error listing and inspection should each be covered by tests so the behaviour stays dependable on Mono.

The end-of-process handler reads the exit code of the child process. It treats any code of zero or above, plus the single value -1073741510, as a normal end. Only other negative codes set isIncident, and isIncident is what enables execavecinfosToolStripMenuItem. Under Mono, an unhandled exception ends the process with 1. That value passes the `>= 0` check, so a crashed program looks like a clean one and the informed run stays greyed out. The code's own comment already describes the old rule. I need to narrow the rule: zero and the one special value mean a normal end, and everything else is an incident. I will update the comment to say that Mono reports an unhandled exception as 1.

I could have added 1 to the list of accepted failure codes instead. That would miss any other non-zero exit, such as a student's deliberate Environment.Exit with a non-zero code. Treating every non-zero code except the known one as an incident matches how exit codes are normally read. The cost is that intentional non-zero exits now also offer the informed run, which seems harmless.

The tests sit next to the existing compile test in TestsEditeur. I want a small helper that puts a source into the editor's text box and clicks toolStripButtonCompile, so each test reads as one scenario. The first scenario is a correct program. It sleeps briefly, then writes a marker file. After the run menu item is clicked, the test checks three things: the file holds the expected text, the first line of the error list starts with "Processus principal id = ", and the informed run is still disabled. The test reads the file right after the click, which assumes the run returns only once the program has finished. That seems to be how it behaves today, but I should confirm it against the running code.

The second scenario is a syntax error on line 3. The exec button must be disabled. The list must hold a line beginning "Ligne n°3 : " at some index past the first. The erreurscompilation.txt file under Exec must contain the same line, but spelled "Ligne n° 3 : " with a space; I check both forms as they are written. Double-clicking that entry goes through listBoxErr_DoubleClick and should select exactly the faulty source line.

The third scenario is the one the exit-code fix is for. The program sleeps, then throws an InvalidOperationException with the message "boum". The process-exit notification arrives asynchronously, so the test cannot check right away. It pumps Application.DoEvents and sleeps in a loop of at most 50 rounds of 100 ms until the informed-run item is enabled. Clicking that item should then raise exactly one message box containing "boum", and erreurExec.txt should contain it too.

The last scenario covers toolStripButtonReflexion. It checks that MSIL/nomExe.txt names exesource.exe. It then looks for a new process whose /proc cmdline mentions WindowsInspect.exe, using the same bounded polling. The inspector must still be alive after two seconds, and the test kills it in a finally block so no stray process outlives the run. Reading /proc ties this test to Linux, which is where these Mono tests run. The other new test files for file handling and colouring come with their own small fix to opening non-RTF files under Mono. That fix is separate from the exit-code change here.